Clean up redundant casts in the aspect-ratio helper. Both `GetAspectRatio` overloads cast both width and height to float before dividing, which adds noise and trips redundant-cast warnings. The computed aspect ratio and the detected ratio option must stay exactly the same.

Both overloads of `GetAspectRatio` compute `aspect` by casting `x` and `y` to float and then dividing. Once the left operand is a float, C# promotes the int right operand to float for the division anyway. So casting `y` is redundant: it changes nothing in the result and only adds clutter and analyzer warnings. The cast on `x` has to stay. Without it, `x/y` would be integer division and truncate 1920/1080 to 1, which would break the search loop that matches the quotient against multipliers. That is why I keep one cast and don't remove both.

The same cleanup is going on in the UI controllers, where casts or `as GameObject` on `Instantiate` results are redundant. This edit is purely cosmetic. A test should confirm that common resolutions such as 1920x1080 still map to the same ratio through both overloads, including the debug one.